The row setup in HongBaoSendWindow casts `_RedBags.Count` to `int` before doing arithmetic, even though it is already an integer count. The cast adds noise to the remainder logic for the last row. Tidy it without changing which rows or how many items each row shows.

The row-setup method builds a TableUISet for a row and names the GameObject after the slot index, so setItemInfo can rebuild the flat index from the parent's name. It then passes `System.Math.Min((int)_RedBags.Count - 3 * slot, 3)` to setData, so each row holds three red bags except the last, which gets the remainder. Both `lastnum` and the setData argument wrap `_RedBags.Count` in an `(int)` cast. The neighbouring `totallinenum` line already uses `Count` directly, so the cast is redundant and only clutters the arithmetic. I'm dropping the cast in both places and leaving `Math.Min` and the `3 * slot` offset alone, so the results are identical.

I notice `lastnum` and `totallinenum` are computed but never used in the lines I'm looking at. Probably they could go too, but I'll keep this a pure cleanup. A check would confirm that seven entries still give rows of 3, 3 and 1.